The single-rod and cross-bracing length calculation still lives in a partial class under the old product name, Talvaren. The rest of the calculation class, the data element and the validation object now use the DETAN names. Because of that, these calculations do not belong to the same class as the detail-string and ordering code, and the project does not build cleanly. The calculation should join the DETAN calculation class and read its settings from the DETAN configuration. Net lengths, deductions and diagonals must come out exactly as they do today.

This file holds part of the calculation class. It contains CheckForErrors_MS and the routines that work out system lengths for the single-rod system and the cross bracing. Today it declares itself as cCalculation_TalvarenKonfig. It reads dataElement.TalvarenConfig as a cTalvarenConfig and calls GetAbzugsmass on a field called _TalvarenValidierung. The other partial files of the calculation, such as GetDetailString_MS and the GetMovexConfig_MS routines, already declare cCalculation_DetanKonfig and read dataElement.DetanConfig. VB joins partial classes only when the names match, so this file builds a second, separate class. That class cannot see what the DETAN half needs, and the DETAN half cannot see it either.

The fix is to rename the class and move every reference to the DETAN names. The configuration type becomes cDetanConfig and the property becomes dataElement.DetanConfig. Inside the With blocks it becomes PositionData.DetanConfig. Every GetAbzugsmass call goes through _DetanValidierung. I could keep the old name and add a bridge between the two classes instead, but that would keep two names for one thing alive, so I reject it. The other partials have already settled on DetanConfig. The form frmInput_Manuell also holds its own _DetanValidierung as a cRenneRix, which fits this direction.

Once the class has the right name, its fields would clash with any the other parts already declare. This file declares PositionData, liFehlerMeldungen, arrKV_Winkel and KV_Diagonale, plus the KS_ values at 40, the three arrMS_ length arrays, the two liKV_ lists and _TalvarenValidierung. I drop those declarations here. Before I do, I need to check that another partial of cCalculation_DetanKonfig really declares each one with the same type. I also need to confirm that a _DetanValidierung exists there and is created with New. Without that, the GetAbzugsmass calls would hit Nothing at run time. If any field is missing, it has to be declared in that other part rather than here. dsTalvarenSystem stays declared in this file for now, and I should check that nothing else declares it.

The arithmetic must not move at all; only the names change. The local variable datTalvarenConfig keeps its name, because renaming it adds nothing. The deduction rules stay as they are. Rod (a) and rod (b) lose the deduction and get half of it back when GabelKonfig is Keine. A plain rod is shortened only when both ends have forks. The end sections use the one-rod deduction. Inner sections use the four-rods deduction at a cross coupler and the three-rods deduction between couplers. The end cases are index 0 and MuffenAnzahl, or the last index of arrTeillaengen in the other branches. Only the end sections get the fork add-back.

Other places still need a check. Any caller that creates cCalculation_TalvarenKonfig by name has to move to the new name. Any remaining use of TalvarenConfig on cDataElement also has to go, unless cDataElement keeps that property under both names. The config-type enums in the sibling files now use enDetanConfigType.MuffenStab, which does not touch this file, but it shows the other parts are mid-rename too.

A test should pin down that the results are unchanged. One case from the comments is a system length of 1500 with a deduction of 40 and no fork, which should give a net length of 1480. Another is a bracing of Hoehe 3000 and Breite 4000, whose diagonal should be 5000. The test should also create the calculation and run CheckForErrors_MS on a single-rod configuration. That way a missing _DetanValidierung, or a field left out of the other part, shows up straight away instead of surfacing later.